In FC_FloorNodeColorChange, the local variable that holds the floor number read from FloorNodeNo for each node has a confusing, misspelled name, FNotoNomarl. That makes the coloring logic hard to read and review. The method should read clearly, with a name that says what the value is, and it must color every node exactly as it does now.

The method loops i from 0 through 7. For each node it reads the floor number from FloorNodeNo[i] into FNotoNomarl and checks that the number is greater than 0 and no more than MaxFloor. It then colors FloorNodeImage[i] and textFloorNode[i] green when CompleteFloor for that floor is above 0, grey otherwise, and yellow when the floor matches ScrSelectFloorNo. The only problem is the name. It looks like a garbled "FNo to Normal", and it hides that the value is simply the floor number assigned to the node.

I'll rename it to NodeFloorNo and leave the logic alone: the bounds check, the indexing into CompleteFloor, the comparison with ScrSelectFloorNo and all the Color32 values. The variable is local to this method, so nothing else needs to change. Since behavior is meant to stay identical, a test should pin down the colors for a few cases: a completed floor, an incomplete floor, the selected floor, and a node whose number is 0 or above MaxFloor, which should be left untouched.